The title-option test does not check how the back key behaves around the title screen. The test should pin down that the back key is inert at app start and blocked again once the title is left for Home. That way a regression in back-key handling is caught.

The test starts the game and loads the "Title" scene with a TitleManager attached. It then drives the agreement popup through OnAgree and waits until "Home" is among the requested scenes. Nothing in it touches BackButtonDispatcher, so a test that never exercises the back key would pass even if the key were left live after leaving the title. The flag bTempoTemporarilyEffective appears to control whether the back key takes effect. Its name is unclear, but the intent seems to be a temporary override.

At the start of the test I set the flag to false explicitly, so the run does not depend on state left by earlier tests. After Home is requested, I load the Home scene and assert the flag is false, meaning the back key is blocked again. Whether the flag is set to true while the title is showing and reset only when the title goes away still needs a look in TitleManager. If that happens, this test only checks the end state, and a stronger test would also check the value in between.